When the hero is left-clicked to an object whose `triggersZoom` flag is set (such as the poster), the camera should zoom in for the remark and zoom back out when the remark ends. Today the interaction test never checks this, so the zoom behaviour could regress unnoticed.

The existing poster test starts the scene and clicks the Poster. It then waits for the remark "A band nobody remembers. Great hair, though." and checks two things: that the hero is at x = -3 and that interaction is blocked. It says nothing about the camera. I want the same interaction to cover the zoom on an `ObservableObject` whose `triggersZoom` is true. The zoom has to begin while the remark is showing and undo itself when the remark ends. Rather than build a separate scene, I'll pass a setup callback to `GameScene.Start` that sets `triggersZoom` on the Poster. That keeps the rest of the fixture untouched.

I'll grab Camera0's transform and wait for its z to rise above -4, which means zoomed in. Then I'll wait for z to fall below -5.3, which means back out. Both are waits, not instant asserts, because the camera eases over frames. The -5.3 bound matches the zoom-out check the other camera test already uses. I'll rename the test so it says the zoom lasts until the remark ends.